When clouds are drawn in a colour other than white, each puff gets a pale, whitish fringe at its edge instead of fading out in its own colour. Every render call also leaves its drawing surface wrapper undisposed. Puffs should fade cleanly in the chosen colour, and each call should release what it creates.

Each puff is a path gradient brush. Its centre takes the cloud colour, and its surround is hard-coded to fully transparent white. GDI+ interpolates every channel across the gradient, not just alpha, so the rim shifts toward white as it fades. Overlapping puffs then build up that lighter tint, which is plain to see with dark or saturated cloud colours. Just before the surround is set, the code already copies the colour into cloudcolor and sets its alpha to 0x00. Using that value (cast to Color) as the surround keeps the RGB fixed, so only opacity changes from centre to rim.

Separately, the Graphics object comes straight from a RenderArgs built on dst, and that RenderArgs is never kept or disposed. Since this runs once per tile, it probably piles up GDI handles. I'll hold the RenderArgs in a local, which probably also disposes its Graphics, and dispose it once all drawing and path disposal is done. A test should check that puff edges over a contrasting background do not lighten toward white, and that repeated renders do not grow the handle count.